In the EvoMix shop screen, when the warehouse holds several stacks of the same item code, the merged have/need total is written back into the first stack itself. That stack's own count then shows the wrong value. Merging for display should leave the warehouse data unchanged.

Right now, when a code is first seen, netItemList stores the very object from netItemListL. Each later stack with the same code then has its Count added to that stored entry, per the existing comment. So the first warehouse stack's Count grows to the total. Anything else holding that object, probably the warehouse list or inventory views, now sees the inflated number. Opening the screen again would likely add the counts on top of an already-summed value.

The fix is to store a fresh Net.InventoryItem built from the first stack's id, code and Count, and keep the summing logic as it is. I'd rather copy than keep a separate count dictionary, because callers still expect an InventoryItem in the map. I need to check whether InventoryItem has other fields that the display reads, since the copy only carries those three. A test should merge stacks of 3 and 4 and check that the entry reads 7 while the original stacks still read 3 and 4.